When HR inspects an applicant's application, the Questions tab does not show that applicant's own answers; it reads whatever question set the app has stored locally. HR needs to see the applicant's real answers, and finishing the inspection must leave those answers intact.

Right now the questions page always parses Helpers.Settings.ApplicationQuestions. That is the locally stored question set, not the one for the person being inspected. So when InspectStaffID is set, HR sees the wrong answers. Saving from that page could also write those wrong answers back against the applicant. One option is to copy the applicant's questions into Settings before opening the page, but that would overwrite the local user's own data. I'd rather branch in place. When InspectStaffID is non-zero, I fetch the questions from the GetApplicationQuestionsApp endpoint using CoDB and InspectStaffID, then parse that response. When it is zero, the existing settings path runs unchanged.

The inspection test should pin both sides. First, after typing the NINo, tapping Questions must show "SIA licence?* | Yes" for the applicant. Second, after Update, FinishApplicationButton and answering Ok, the ApplicationAnswers row for StaffID 102 must still read "Yes". I still need to check that the test harness's fake data layer answers the new request.